The announcements panel clears and disposes its cards the same way in two places: when it rebuilds the list after loading, and when the user triggers a manual refresh. Both copies need to keep the dispose-on-clear behaviour so that window handles do not pile up across rebuilds. Keeping them in step is error-prone, so the teardown should live in one place with the behaviour unchanged.

Right now, the rebuild path inside the suspended-layout block and the refresh handler wrapped in a Disabler on pnlMain each do the same thing. They snapshot pnlList.Controls into a list, call Clear, then Dispose each old control. The snapshot matters. Clearing the collection does not dispose its children, and disposing while iterating the live collection would mutate it mid-loop. If either copy drifts, for example someone "simplifies" it to a bare Clear, that path starts leaking card handles on every rebuild.

I'll pull the three steps into one private helper on the form and call it from both spots. The refresh handler still calls pnlList.Refresh() and LoadAnnouncements() afterward, and the rebuild path still adds the filtered cards inside the same try block. I'm not making this a general extension method, because it only concerns pnlList here. A doc comment on the helper will record why disposal is needed. The behaviour should be identical, so a test only needs to confirm that after several rebuilds the previous card controls are disposed and pnlList holds only the new ones.